The alert step count for a timed Busylight alert is capped to a byte separately at each of the two call sites, once for all lights and once for a single light by path. Clamp it once, where the duration is computed, so both paths always get the same capped value.

Right now the method turns the duration into steps with seconds * 10 / 8 and stores an unclamped int. Then each branch does its own clamp and cast: the branch with an empty path calls AlertSpecificTime, and the branch with a path calls AlertSpecificTimeSingleBL. Both use (byte)Math.Min(steps, byte.MaxValue). That works, but the clamp is copied in two places. Anyone who adds a branch, or reads steps for some other use, can easily skip it and end up with a cast that silently wraps.

I'll do the clamp once, right where steps is computed, and leave a plain (byte) cast at each call. Behaviour for positive durations stays the same. Durations long enough to go past 255 steps still saturate at 255. A negative seconds value is not clamped at the low end in either form, so a negative steps value still gets truncated by the cast. I'm not changing that here. A test should check that a large seconds value passes 255 to both alert methods and that small values pass seconds*10/8 unchanged.